The countdown for when the next Vungle reward becomes available is measured from the newest recorded reward, not the oldest. It can therefore report a shorter wait than is actually needed to free a slot. The wait should be measured from the oldest reward, whose expiry frees the next slot.

The loop over rewardTimes keeps whichever entry compares greater than latestTime and seeds it with the first element through the i == 0 check. So it ends holding the newest reward. HOURS_TIL_TIME_EXPIRES is then added to that time. The slot that frees up first belongs to the oldest reward, because it expires first, so the wait is based on the wrong entry. The existing comment already admits this.

The fix is to flip the comparison to less-than. The loop then keeps the minimum, and the i == 0 seeding still stops the initial MinValue from winning. I'm keeping the variable name latestTime to keep the change small, even though it now holds the earliest time. Both comments need rewording to match. The possibly negative result after the window passes is a separate issue and I'm leaving it alone. A test should use several timestamps in unsorted order and check that the computed expiry equals the oldest time plus HOURS_TIL_TIME_EXPIRES.